In the server configuration info view, the terminal heading label is assigned to a general-purpose `content` variable before being added to the grid. This aliasing makes the code harder to follow. It belongs to a wider naming cleanup across the views. Behaviour must stay exactly the same.

Right now the code builds `terminalContent`, sets its alignment, medium font size and bold attributes, and then copies it into `content`. It adds a row definition, inserts `content` into `infoContent` at column 0 and row `current++`, and spans it across two columns. The copy adds nothing. A reader has to confirm that `content` and `terminalContent` are the same object. I will use `terminalContent` directly in both the `Children.Add` call and `Grid.SetColumnSpan`, and stop assigning it to `content`.

I still need to check whether `content` is read further down in this method, for example as the page's final content. If it is, removing the assignment would change what gets shown, and the assignment would have to stay. The row order must not change. The heading takes `current++` before the ID row, which uses the next `current++`.

Other views are being renamed in the same spirit, so the whole cleanup should cause no behaviour change. A test should confirm that the heading still appears in the first row, spanning two columns, with the ID row directly below it.